In the quick trip dialog, the variable names in the road-distance lookup are hard to follow. "there" holds the pending outbound request and "result" holds its answer, while "back" is the return answer. Rename them so each reads as what it holds. Nothing the dialog does should change.

Right now the handler starts two DistanceAsync calls together, into locals named there and home, and then awaits them into result and back. The naming is lopsided. "there" and "home" are the pending tasks, yet "back" is an answer and "result" says nothing about direction. Anyone reading the line that sets _there.Value from result.Km has to trace back to see that it is the outbound leg. I want the two tasks named as questions, askThere and askBack, and the two answers named there and back. Then the status text and the two value assignments read directly. This is purely a rename in the same spirit as other tidy-ups in the project, such as omos becoming months.

The order of operations stays as it is. Both requests still start before either await, the stale-answer check against _asked still runs after both awaits, and Ready(keepStatus: true) still follows the status text. The exception filter is untouched. There is no new behaviour, so no new test is needed. Existing tests of the dialog should pass unchanged, and a quick read of the interpolated status string confirms it still takes there.Minutes for the outbound leg.